Calling PlayOnce on an animated image while a looping Play is still running leaves the loop alive. After that, Stop no longer freezes the image and the sprites keep cycling. PlayOnce should replace any running animation, the same way Play does, so that Stop reliably halts the sprites.

Right now PlayOnce starts a new UpdateSprites(true) coroutine and stores it in _animator without stopping what is already running, and its comment says so outright. If Play started a looping coroutine first, that coroutine is orphaned. _animator now points only at the one-shot run, so Stop probably cancels that one and the loop keeps changing targetImage.sprite. The fix is to do what Play already does: if IsPlaying, call Stop before starting the new coroutine. Reusing Stop rather than calling StopCoroutine on _animator directly keeps any other cleanup Stop does in one place, though I still need to check exactly what Stop resets.

The test should build a looping animation, call Play, run a few frames, call PlayOnce, run a few more, then Stop. It then captures the current sprite, runs 30 frames, and asserts the sprite instance is unchanged. That pins down that no leftover coroutine is still advancing frames.